When `MakeKit.randomString_Once(true)` is asked to include capital letters, it never returns the capitals E through N. Across many calls it yields only 42 distinct characters instead of the full 52 upper- and lowercase letters. Anything built on it, such as random codes or labels, therefore has a skewed and smaller alphabet. The large mode should pick each of the 26 lowercase and 26 uppercase letters with equal chance. The lowercase-only mode should keep returning only 'a' to 'z'.

In large mode, `randomString_Once` draws `UnityEngine.Random.Range(0, 42)`, an integer from 0 to 41, and maps it through a long if/else chain. The early branches probably map 0–25 to the lowercase letters, which is what the small mode relies on with `Range(0, 26)`. Then 26–29 give "A" to "D". After that, the chain restarts its numbering at 20 and assigns 20–29 to "E" through "N". Those values are already caught by earlier branches, so the E–N branches can never run. Numbering resumes at 30 for "O" and ends at 41 for "Z". So the alphabet shrinks to 42 symbols, and ten of the uppercase letters are silently missing.

The fix is to make the uppercase block contiguous: "E" at 30, "F" at 31, and so on to "Z" at 51. The draw then widens to `Range(0, 52)`, since Unity's integer `Range` excludes the upper bound. I considered collapsing the whole chain into arithmetic on character codes or indexing into a string of letters. That would remove this class of bug entirely, but it is a larger rewrite than the fix needs. Renumbering keeps the existing structure and the small-mode path exactly as they are. I need to check the boundaries carefully: 51 must be the last branch, and no value in 0–51 should fall through the chain and leave `randomString` unset.

A test should draw many values in large mode, for example 2000, and assert that exactly 52 distinct strings come back. That catches both missing letters and any stray extra value. The existing check that small mode only yields 'a' to 'z' should stay in place and keep passing.